With DALBEDEX_NET_HOST set, the network benchmark should ping only that host. Some benchmark pings still leave the machine, and the router is one of the targets. The DNS latency metric is also still recorded even though outside addresses are redirected. Every benchmark ping should go to the configured host. The DNS measurement should be skipped, and a note in the session should explain why, so test runs stay local and results are honest.

Today the existing test expects a "net-dns" metric after a benchmark run under TestUi, which sets NetHost.Host to 127.0.0.1 the same way DALBEDEX_NET_HOST does. That means a DNS lookup is still timed while the other addresses are redirected, so the number measures nothing meaningful. The test comment also says the router of this machine is a target. It probably gets pinged at its real address because the override is only applied to some targets inside Benchmark.RunNetwork. The fix I want is to route every ping target, the router included, through the host override. When the override is active I want to skip DNS timing and add a note instead. I prefer skipping over fabricating a value, and the note tells the reader why the metric is absent.

For tests, the existing case should assert the exact note text in s.Notes: "Rede — latência de DNS: não medida (DALBEDEX_NET_HOST leva os endereços de fora para 127.0.0.1)." A new test calls RunNetwork directly and collects the progress lines. It then checks that at least one "Rede: 30 pings para " line exists and that every such line names 127.0.0.1. The non-empty check matters, because without it the all-lines check would pass when nothing is pinged.